The departure detail header's overview comes out as an empty grey strip. Its view type is not one the layout code recognises, so nothing is built. The overview should show the same layout as a normal departure entry, so the header displays the departure information instead of a blank band.

Right now the layout setup compares the `ViewType` string against `DepartureViewType.Normal.ToString()`. Only on a match does it add the row definitions and the child content. Every other value leaves `_rootGrid` with just its margin and its grey background colour. The detail header sets its view type to the overview member, `RALSATO_DEPARTURE_OVERVIEW`, so it falls through and renders empty. The comparison is exact on the enum member name, so the header's string has to spell that name exactly.

The overview is meant to look like a normal entry. The least invasive fix is to widen the condition so the overview value takes the same branch. Duplicating the whole layout block, or adding a separate branch, would bring nothing. The enum member probably needs to exist, or be confirmed, in `DepartureViewType`, and whatever assigns the header's `ViewType` needs a check that it uses that exact string. A test should build the view with each view type. With `Normal` and with the overview it should see the same rows, and with any other string it should see an empty grid.